Dialogs that do their drawing only in their refresh hooks often appear empty or stale when shown. Today the panel refreshes on show only if a Refresh was requested earlier while it was unbound or hidden, and only in the path where it finishes loading visible. A dialog opened later through SetVisible(true), for example a host opened with its tab, is never drawn. Every shown dialog should be drawn exactly once on show. A dialog whose own show hooks already call Refresh should not be drawn a second time.

Right now ShowBody runs the show hooks (OnShowing, OnShow, sub-dialog visibility, award details, selection, InitializeRound) but never refreshes. The only catch-up is in the load-finished path: when m_bVisible is set and m_bForceCallback was recorded, it calls RefreshBody once after ShowBody. So a pending refresh is consumed only if the dialog loads visible. A dialog shown later, or one that never had a refresh requested, is not drawn unless its own hooks call Refresh. Dialogs that rely on the framework to refresh them on show therefore come up blank.

I'll have ShowBody end with a Refresh whenever nothing during the show has drawn the dialog. To know that, RefreshBody sets a per-show flag that ShowBody clears on entry. The same spot in RefreshBody also clears m_bForceCallback, since any refresh satisfies the pending request. That lets me drop the special case after ShowBody in the load path; the draw at the end of ShowBody covers it. I go through Refresh rather than calling RefreshBody directly, so the usual gating for visibility and binding still applies. Whether Refresh then reaches RefreshBody from inside ShowBody needs a check. The m_bRefreshing guard already stops a nested Refresh from restarting an in-progress refresh, so setting the drawn flag at the start of the body is enough.

Tests should pin down four cases. A plain show draws once. A show whose OnShow calls Refresh draws once, not twice. A Refresh while hidden followed by a show draws once. Loading visible with a pending refresh draws once and leaves m_bForceCallback false.